After switching to another vendor, scanning tags on the add-to-inventory screen does not recognise the new vendor's products. They come up as unknown, because the app still matches tags against the previous vendor's product data. Users who change vendor need their scans to identify that vendor's items.

The vendor-change flow ends by sending PrepareDatabase and then ReloadMainPage. ActiveScanSessionService keeps the ITagToProductMapperService it received at construction. It rebuilds its date services only on ProceedExit, which the vendor-change flow probably never sends. VendorProductSynchronizer also holds on to the IVendorProductService it was constructed with. Both services likely stay bound to the first vendor's data, so after the switch, tags that belong to the new vendor come back Unknown. I plan to send a VendorChanged command right after the database is prepared. The scan session will react to that command by resolving the mapper again from ContainerLocator and then calling CreateAndInitDateServices. The synchronizer will resolve IVendorProductService on each sync. I still need to check that nothing else depends on ProceedExit triggering that reset.

The test logs in, changes to Vendors[1], opens AddToInventory, picks the first location, and scans two SGTIN-96 tags for company prefix 088555501. It asserts that the scan screen shows two Found and zero Unknown.